The OpenVINO GenAI NPU runtime provider carries no plug-in identity. Give it a fixed ID, a display name, a version and a short description, so the DaldeLix plug-in framework can list it and find it by that ID. Other plug-ins already identify themselves this way.

Right now IntelOpenVinoGenAINpuRuntimeProvider is a thin subclass of the shared IntelOpenVinoGenAIRuntimeProvider. It fixes the device, the identity strings and the explicit interface mappings, and has no Plugin attribute. Other DaldeLix plug-ins such as SecureStoragePlugin carry a Plugin attribute with a GUID and a name. The plug-in manager can look plug-ins up by GUID through FindPluginByGuid and FindPluginById. So I want this provider to have a stable identity in the same form.

I'll put the attribute on the NPU class itself rather than on the shared base. A GUID on the base would either be inherited or clash across device variants. Each variant needs its own GUID. I'm adding a using for DaldeLix.Common.Annotations. I pass Version and Description as named arguments; whether Description belongs on the Plugin attribute or on a separate Descriptor attribute, as SecureStoragePlugin does it, still needs a look. A test should check that the attribute is present on this type with exactly this GUID. It should also check that no sibling provider reuses that GUID.